On the shop admin option-definition page, two things go wrong. Choosing a different option type from the dropdown gets overridden on postback by the initially requested type. The data readers that fill the option grid are never closed, which holds connections open and can break later queries on the same connection.

Page setup fills drpdnlstSelectOption and then, whenever _optionTypeId is not -1, loops over the items and selects the one matching that id. That runs on every request, so after a postback it resets whatever the admin picked to the type from the initial request. Limiting the preselection to the first load with !IsPostBack keeps the initial default and lets the user's choice persist. I don't try to clear or rewrite _optionTypeId itself, since other code may still read it.

The grid-binding method and the two reorder handlers each read rows from dbr into a DataTable and then never close the reader. I close it right after the read loop, once the data is copied into dt and before the DataView is built, because nothing after that point reads from the reader. A using block or try/finally would also cover exceptions, but a plain Close after the loop is the smallest change. A test should check that the dropdown keeps a changed selection across postback, and that moving an option up or down several times in a row keeps working.